Importing a device configuration crashes when the configuration lacks one of its entity lists. Such a configuration should import cleanly, with the missing list treated as nothing to import. The import must also keep building now that the device-information event arguments take more values.

RemoveDuplicates<T> builds a Dictionary<Guid, T> by looping over nhEntities with foreach, so it throws as soon as it receives null. The lists come from the configuration through ?. access, so an absent list reaches it as null. I could add null checks at every call site. A single guard at the top of RemoveDuplicates covers all of them, so I put it there. I return null rather than an empty list so that "no list" reaches the callers unchanged. That means I still need to confirm that the code consuming the result tolerates null, which the ?. chain suggests but does not prove.

Separately, the DeviceArgs constructor now takes two more arguments. I pass 2 and 2 after the serial number and importFuncs.Count. What these two values stand for is unclear from this code, so I need to check them against DeviceArgs itself. Tests should cover three things: a configuration with a missing list imports without throwing, duplicate CurrentUuid entries are still collapsed, and subscribers still receive the serial number and the step count.